The circuit minigame has no test proving it can be won from the keyboard. I want a test that moves every segment to green with the arrow keys, then checks that "UNLOCKED!" shows and the game goes back to "Playing". That way a regression in its input or win handling gets caught.

The framework tests already drive other minigames through Player, for example the maze test that starts with StartMinigame("maze"). I'm adding a circuit test in the same style. After StartMinigame("circuit"), each segment is drawn as a column of buttons labelled Green, Yellow, Red and Max. I group Player.Drawn by Rect.x to get the columns, ordered left to right, and sort each column by Rect.y to find where Green sits. The loop treats index 1 as the selection row. It presses DownArrow while green is above that row and UpArrow while it is below, then RightArrow to move to the next segment. That mapping of keys to movement is my inference from the layout, and I need to confirm it against the circuit code.

Reading positions from the drawn buttons keeps the test working whatever random starting layout the game picks. Hardcoding key counts would break on any other layout. The edge case is green already at index 1, where the loop presses nothing. After about 0.5s "UNLOCKED!" should appear, and after another second State() should be "Playing". No production code needs to change.